Every exception filter across the application's forms, controls and modules passes native exception information to DravoNo.modOTError.FilterNativeException by calling System.Runtime.InteropServices.Marshal.GetExceptionPointers directly. That ties dozens of catch sites to one framework call, so if how that pointer is obtained ever has to change, every site must be edited. The error module should be the single place that supplies this pointer. The catch blocks should keep their current behaviour: the same exceptions accepted, the same logging text, the same show/no-show flag.

In each handler of ctlAllocationAdjuster (the mouse-down hit test against mtThumb.aoPoints, the mouse-up that clears mbAdjust, the drawing routine that disposes oFillBrush, and one more), the Catch has a When clause. That clause calls FilterNativeException with the result of Marshal.GetExceptionPointers() and sProcName. Only exceptions the filter accepts reach LogError. LogError gets the stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and sProcName, with True as the last argument. The same pattern, with other local names (lsSymbol, sErrorText, sNativeInfo, nativeError, stack), repeats in frmOptionSearchSpace, frmTradeThrottle, CCustomDataCache, ctlProfitCurves, frmDataNotCurrent and the modLocalize modules.

The problem is not a wrong result at one site. Every site reaches into InteropServices on its own. I want modOTError, which already owns FilterNativeException and LogError, to also own how the exception pointers are fetched, so the call sites depend on one project routine. So I need a GetExceptionPointers in DravoNo.modOTError whose return type matches what FilterNativeException takes. I still need to confirm it exists or add it before switching the callers. I could instead give FilterNativeException an overload that fetches the pointer itself. That would change the signature every caller uses and mix fetching with filtering, so I keep the argument and only change where it comes from.

This routine runs inside an exception filter, during the first pass of exception handling. If it throws there, the runtime treats the filter as false and the original exception goes on unlogged. So the helper must not throw. Some callers, in frmTradeThrottle and ctlProfitCurves, call it without parentheses. VB accepts that for a parameterless function, and I'll leave those as they are. Nothing else in the catch bodies changes. The sProcName text, the LogError arguments and the True/False flags all stay as they are. The CCustomDataCache function still falls through to return Nothing after logging.

I also need to search the whole solution for any remaining direct Marshal.GetExceptionPointers calls, so the switch is complete and not mixed. A test should throw inside one of these Try blocks and check that the filter is reached with whatever the new routine returns. It should check that LogError still receives the native-info header and the proc name, and that an exception the filter rejects still propagates.